The hall's Lua scripts register listeners on the event dispatcher with a Lua function, and sometimes register the same function twice for the same event. Today the dispatcher does not handle this the way the hall code expects: a listener added twice should run only once per dispatch, and passing the same Lua function to RemoveEventListener should actually remove it. If that fails, handlers fire twice or keep firing after removal. I want both behaviours to hold and to be covered by the existing hall Lua test.

The hall test boots the hall, runs a probe script that reads event data by index through a function(ctx) listener, passes a table of names to LoadAssets, and dispatches with arguments to fill and then end the loading screen. It never checks what happens when the same Lua function goes to AddEventListener twice, or when that function is later passed to RemoveEventListener. That matters because a Lua function crossing into C# probably becomes a new delegate or wrapper object each time. If the dispatcher compares listeners by reference, a second add is treated as a new listener and a remove matches nothing. The hall code relies on adding being idempotent and on removing by the same function, so the dispatcher's listener identity needs to depend on the underlying Lua function and not on the wrapper instance.

The fix belongs in the dispatcher or in the bridge that turns Lua functions into C# callbacks, in other files. I need to look there to see how equality is decided. I would rather compare by the Lua function's reference than add Lua-side bookkeeping, because the hall scripts should keep calling the plain API.

The test adds f twice to 'X' and dispatches once, so calls must be 1. It then removes f and dispatches again, so calls must still be 1. A count of 2 would mean either the duplicate add went through or the remove failed, and a count above 2 would mean the duplicate add went through and the remove did not clear it. After RunUntil, asserting that the global calls equals 1 covers both cases, and the header comment should describe the new behaviour.